Loading a picture through the Load menu fails for palette pictures, such as GIFs, which the program cannot write to in its current form. Loading also seems to keep the chosen file open afterwards. A GIF should load like any other picture: faded, with its colours mapped onto the graph. A file that holds no picture should still show the error box and leave no picture loaded. Both cases need a test that drives the real open dialog, so the behaviour stays fixed and a broken load fails the test instead of hanging it.

Right now the load handler builds the picture with `new Bitmap(dialog.FileName)` and keeps that object. The code after it locks the bits as 24bpp and assumes every pixel is exactly 3 bytes. A GIF comes back from GDI+ as an indexed palette bitmap, and a palette bitmap can't be locked for writing in that form. So the load probably ends in the catch and the error box, even though the file is a valid picture. Constructing a Bitmap from a path also keeps the file open for the bitmap's whole lifetime. A user therefore can't delete or replace the file while it is loaded, and a test can't clean up its temporary file.

The fix I want is to open the file in a short-lived `using` block and keep a copy made with `new Bitmap(fileImage)`. The copy is 32-bit colour, so locking it as 24bpp works whatever format the file had, and the file handle closes when the block ends. I could instead check the pixel format and convert only indexed images, or read the file through a stream. But the copy handles every format with one rule, and it fixes the file lock with no extra branch. The 3 * j indexing and its comment stay valid, because the lock is still 24bpp.

I also have to keep the failure path intact. A file holding text instead of a picture still throws in the constructor inside the same try. The error box should appear, and the `image` field should end up null with the graph colours unchanged. The test asserts this, but I should confirm in the handler that the catch really resets the state.

The test is the harder part, because the load opens a modal file dialog and then possibly a modal error box. I'll start a WinForms Timer before clicking the menu item. Its ticks run on the UI thread inside the modal loop. On each tick it looks at the top open form and walks its controls. It types the path into whichever control has focus and clicks the button whose text is "Open". If there is no Open button and the top form isn't the main form, it records the form's title and closes it. A failed load then makes the test fail instead of hanging it.

For the GIF case, I draw a black square on white with its top-left corner at (10, 10) and select index 1 in both the graph and nodes combo boxes. After loading, I check that the pixel at (20, 20) reads 192, 192, 192, that `imageColors[20, 20]` is 0, that graph node [2, 2] has colour 1 and node [6, 6] colour 0, and that no box was closed. Deleting the file straight after the load also shows the handle was released. For the non-picture case, I check that the closed box's title was "Error", that `image` is null, and that node [2, 2] is back to colour 0.